After choosing 替换 (replace) on a selected model and picking another good from the list, the new model does not take the place of the selected one. It is placed like a fresh pick that follows the mouse. The picked good should stand where the selected model stood, at the same rotation. The old model should be removed, and the replace mode should end.

Today DownAssetController treats any placement without a restore record as a fresh pick. It builds a progress bar through init.PBarControl and then runs InitCreateSuccess, which probably attaches the model to the mouse through DowningMoveCtr. The open FunctionInterFace.modelTiHuan state is never checked. So the replace tool does nothing special, and the selected model stays in the scene. I want the load path to notice that replace is open and that a model is selected, which is probably OverrideModelToolPlaneController.instance.pTool.current. In that case I skip the mouse-follow bar and restore the model directly. Before the restore I close the replace state; then I copy the old model's position and euler angles onto it, bump the BuildAsset counts for the new id, and delete the old model through ModelSelect.ReDelete. I close it first so a second load cannot also replace.

The test rotates the selected model, triggers 替换, and picks good 106. It then checks four things: exactly one placed model remains and its name ends in &106, its position matches the old one, its yaw is 90, and follow is false with replace closed.